The tooltip code for science income and diplomacy is hard to read. In the method that splits science into installation and mission totals, and in GetDiplomacyScienceModifier, locals carry meaningless names like num and agency2. That makes it hard to tell the per-income value from a running sum, and hard to tell the viewing agency from the ones it is compared against. I want these locals renamed to say what they hold, with the tooltip numbers left exactly as they are, so later fixes to these totals are easier to review.

Right now, for each scienceIncome whose endTurn is not negative, the loop computes num. It takes the value times agency.scienceIncomeMultiplier, rounds it up with Mathf.CeilToInt, and then adds the ModifiedValue of a percentage ValueModifier with source DiplomacyModifier. If the mission is found among the agency's missions, num goes to InstallationScience when the context matches mission.InstallationScienceContext(), and to MissionScience otherwise. GetDiplomacyScienceModifier also uses a variable called num, but there it is a float accumulator that sums the research effect percentage over every agency except the given one. That other agency is called agency2. The same name means a single income in one place and a running total in the other, and that is the confusion I want to remove.

I'm choosing income for the per-entry value, total for the accumulator and otherAgency for the loop variable. They name the role each one plays without inventing new concepts. I'm deliberately not restructuring anything: the ceiling, the negative-endTurn check, skipping missing missions, and skipping the agency itself stay as they are. This is a naming pass only, in step with similar renames in the request-mission description code (value to positiveValue, and so on), so behaviour must not move.

A test should pin the current outputs. It should check that income with a negative endTurn is ignored and that income for an unknown mission counts in neither total. It should check the installation/mission split by context, and confirm that the diplomacy sum leaves out the agency itself. I also need to confirm that no other code relies on these local names, which it shouldn't, since they are locals.